In the rule dialog's event viewer, copying events can fail when there is nothing to copy: with no selected text, the clipboard call gets an empty string. Closing the dialog also leaves its IPC connection running and still calling the dialog's message handler. Copying should do nothing when empty, and closing should cleanly stop IPC.

The copy routine builds `txt` by joining event lines with `Environment.NewLine`, then always hands it to `Clipboard.SetText` and clears `lbEvents`. When nothing contributes a line, `txt` stays empty. Passing an empty string to `Clipboard.SetText` probably throws. I'll guard the call with `string.IsNullOrEmpty`, so null is covered too. The list still gets cleared either way, matching how it behaves today. I'm not moving the clear inside the guard, because clearing an already empty view does no harm.

The closing handler currently only stops `tmUpdateEvents`. `m_mmIPC` stays subscribed through `OnMessage` and keeps running, so messages can still reach a closed form. I'll unsubscribe first and then call `Stop()`, guarded against null in case IPC was never created. Unsubscribing before stopping keeps any final callbacks from reaching the form. A test should check that copying with no events leaves the clipboard untouched without an exception, and that after closing no further `OnMessage` calls reach the dialog.